The coin spawner in MoneyFallController is hard to follow. Its CurrentTime method reads clock values it never uses. It also declares a local that hides a field of the same name, and the field that stores the last millisecond reading is named as if it held seconds. Clean this up without changing when coins spawn.

Right now CurrentTime builds a DateTime, then overwrites it with DateTime.Now. It pulls Hour, Minute and Second into locals that nothing reads. It compares the field mySeconds with a local myMillisecond, which shadows a field called myMillisecond that nothing uses. On a mismatch it stores the reading in mySeconds and calls GenerateMoney. A comment already warns readers about the shadowing, which shows how confusing it is. The fix is to drop both fields and add one field, lastMillisecond, that says what it holds. The local myMillisecond then hides nothing. I'll also take DateTime.Now directly and delete the unused locals, so the comment only describes the field.

The behaviour has to stay the same: a coin spawns whenever the millisecond reading differs from the one stored at the last spawn. The new field starts at zero, just as mySeconds did, so the first-step case is unchanged, including no spawn when the first reading is 0. I should search the project for any other references to mySeconds or myMillisecond in this class before deleting them. A test can fake successive millisecond readings and check that GenerateMoney runs only when the reading changes.